Landing a piece to the left of the one below is wrongly treated like a clean, centred drop: it lowers the stack's shake instead of raising it, while the same miss to the right is punished. Misses on either side should count the same, by distance alone. The combo "Perfect !" label should show clearly on every new combo landing, and once the stack is four pieces high the camera and background should follow the top piece. Most of the game loop has no tests, so scoring, rock smashing, the combo bar, wobble, collapse and camera follow need coverage.

When a piece lands on another piece whose index is not 666 while its own tag is still "Untagged", TrashCol points MainScript.Target at it and increments MainScript.TrashCount. It then checks `Subtract <= 2.5` and, if that holds, takes 25 off ShakeManager.ShakeLevel. Subtract is probably the signed horizontal offset between the two pieces. If so, any landing to the left yields a negative number that always passes the check. A wide left-hand miss is then treated as a near-perfect drop and calms the stack, while the same miss on the right adds shake. That matches the lopsided behaviour the task describes.

I will set Subtract to its absolute value just before the comparison. I could instead check both bounds, from -2.5 to 2.5, but Subtract is probably also what sizes the shake added in the other branch. A two-sided check would fix the perfect test and still feed a negative value into that amount. Taking the absolute value once makes every later use symmetric. An offset of exactly 2.5 still counts as close, because the comparison stays `<=`.

The same landing handler is the natural place to tell the camera where the top of the stack is. I will write the landed piece's y position into CameraMove.TargetY next to the Target assignment, so the camera gets the height at the moment the piece settles. How CameraMove uses TargetY, and that it only starts following from the fourth piece, still needs a look there. In the upper collision code, just before the combo check, I will reset ComboCount.PerfectFaded to 1. I expect this lets the "Perfect !" label start fully visible on every combo landing rather than carrying over a faded state, but I should confirm that in ComboCount.

Most of this loop is untested, so the tests should cover more than the one-line fix. The landing test pins the first piece being renamed "Trash1" and retagged "Tagged" with a score of 1. It also pins a close second drop starting a combo and lifting the score to 3. The heart of it is the shake: a drop at -40 gives 80, and a further drop at +40 brings it to 160, so both sides add equal amounts. The test also checks "Trash4" naming, a score of 5, and that "Trash3" ends up with FreezeAll constraints.

The rock test checks that a rock landing on poop leaves the poop, so the count becomes 2 and the rock keeps index 0. A rock on cattle destroys the cattle, takes the name "Trash3", gets index 9, and leaves the count at 3. A piece falling far off to the floor sends play to scene 3 and clears isWin, even when isWin was true. The combo test pins the "1   Combo" and "Perfect !" text, the fill falling to about 0.55 after 180 frames, and a second combo refilling it to about 0.77 and showing "2   Combo". After the bar runs out, the combo ends, MAXCombo holds 2, and the text is cleared.

The wobble test uses alternating ±45 drops to pin the shake bar at 0.54 and the third piece moving sideways over 30 frames. Two more wide drops then trip collapse into scene 3. The camera test holds the camera at 384 through three pieces. After the fourth, it expects the camera at Target's y plus 200 and the "BackGround" object level with it. The existing sound test should keep passing as it is.